The sales order screens cannot be used. Whenever they ask the shared routines about order work, the call throws NotImplementedException. That covers the user's right to create sales or credit note orders, the lists of order statuses and order types, a line's discount, a tax code's rate and title, whether postage is taken by area, whether anyone is in a critical process, and which report file a sale type uses for invoices and delivery notes. These answers should come from the company's data and settings, so that users can list, enter and maintain sales orders and print their documents.

Today SharedRoutines holds a group of placeholders for the sales order side, and each one only throws. CanCreateSalesOrders, CanCreateCreditNoteOrders, getOrderStatusTypes and getOrderTypes throw with "SOP_Maintenance". CalculateDiscAmount throws with "SOP_OrderLine" and IsAnyCritical with "SOP_Utility". UsePostageByArea, getTaxRate and getTaxTitle throw with "SOP_Order". UseSaleTypeInvoices, getDocSaleType and getSaleTypeReportFile throw with "SharedDialogs". Every sales order window reaches at least one of these, so each one fails as soon as it opens or saves.

I could fill in the bodies where they stand, among the stubs for marketing, questionnaires and the rest. I would rather take them out of this file and put them in their own partial part of SharedRoutines, grouped into rights, lists, amounts and tax, sessions, and documents by sale type. That keeps the sales order surface in one place. It also makes this file a list of what is still missing and nothing else. Because a partial class cannot declare the same member twice, every stub I implement has to leave this file. The stubs for other modules stay where they are. The order maintenance methods on SalesOrderProcess, such as DeleteSelectedOrders, DuplicateOrder, ConvertTo_Invoice, TransferOrderToAcct and UpdateReqdByDate, get the same treatment. The list helper KeyTextList is private today, but as a member of SharedRoutines it can already be used by the new order lists in another part of the same class.

For the behaviour itself, the rights come from the user's level, as other rights probably do. The status list puts "All" first, and the type list uses the codes 0 to 5. The discount is quantity times price times the percent, divided by 100 and rounded to two places away from zero, with object inputs converted so that blanks do not throw. Tax rate and title are looked up by company and code. An unknown code gives a null lookup, and the conversion helpers must cope with that. UsePostageByArea and IsAnyCritical only test whether any matching row exists for the company.

Tests should check the discount rounding at a half penny, the order and codes of both lists, a known and an unknown tax code, and the postage and critical flags with and without rows. Each should run against the current company.